In the payment method form, if a user picks an administrator for one payment method and then switches to a method that has no administrators, the form still returns the old administrator code. The form should return no administrator (0) for that method, so payments aren't wrongly tied to another method's administrator.

Today cbxFormaPgto_SelectedIndexChanged clears the cbxAdmin items but leaves the codAdmin field as it is. When the newly selected method has no administrators, the else branch disables cbxAdmin and sets the description to the method name. The comment there even says codAdmin keeps its previous value. So a code picked under an earlier method survives into the result. The simplest fix is to reset codAdmin to 0 at the top of the handler, next to cbxAdmin.Items.Clear(), since the handler is the one place where a method change starts. Resetting only inside the no-administrator branch would be narrower, but a stale code shouldn't outlive a method change in any branch. For methods that do have administrators, codAdmin is presumably set again when an administrator is chosen, though I should check that path.

I also need to update the else-branch comment to say codAdmin stays 0 because the method change cleared it. A test should add an administrator under one method, select that method and the administrator, switch to a method without administrators, and then check that the description, codForma and codAdmin come back as the second method's name, its code, and 0, with no messages shown.